The shared static field that holds the camera currently selected in the client is misspelled as `CurrentSeletcCameraId`. Every reader of it carries the typo, including the joystick handling that drives pan/tilt and zoom when a device has no camera of its own. This makes the field hard to find by search and invites new misspellings. It should be spelled correctly everywhere it is used, with the joystick behaviour left exactly as it is. This is part of a wider naming cleanup in the common helpers.

The joystick loop falls back to the globally selected camera when the looked-up camera id casts to 0 as a ushort or equals int.MaxValue. In the button-change path, a null selection skips the device with `continue`. Otherwise it calls `checkButtonForDoPTS` and `doZoomSpeed` with the selected id cast to ushort. The held-direction path does the same two calls, but only when the selection is non-null. Both paths read the static `CommonValue.CurrentSeletcCameraId`. The misspelling lives only in the name, so the fix is a pure rename.

I rename the declaration in `CommonValue` to `CurrentSelectCameraId` and update each use here. I keep it a nullable int, because both branches depend on the null check and on `.Value`. I considered keeping the old name as a forwarding property for compatibility. The field is public, but a second name would keep the typo alive, so a clean rename is better. Every other writer and reader, such as wherever the UI sets the selection, still needs a look: with a field and no alias, any site I miss fails to compile rather than silently diverging, which is the check I want.

Behaviour must not change. The null case still skips or does nothing, and the cast to ushort and the argument order stay as they are. The differing zoom-mode argument between the fallback and assigned-camera branches is out of scope here. A test only needs to confirm that the project builds and that joystick input with and without a selected camera still sends PTZ commands to the same id as before.